The Zenriren SFTP export has no configuration for its server. The host and port can only be set in code, and the host starts out empty. Operators need to set the SFTP host and port through configuration, the same way they already set the FTP username and password, so the export can run.

Right now the export class has public shared Host and Port properties, and Port defaults to 22. Nothing assigns Host, so Run throws InvalidBizException("SFTP host required") unless some code sets the property first. The summary comment says so plainly: no setting holds it yet. The credentials already come from the integrate.zenriren.ftp.* settings, so the server address should come from there too. I'll register integrate.zenriren.ftp.host with an empty default and integrate.zenriren.ftp.port with a default of 22 in SmartConfig. Then Run reads both through ddx.Config at the start of each call.

The other option is to keep the shared properties and fill them in at startup. I'm not doing that, because it leaves a global that can go stale. Reading the settings inside Run picks up changes on the next run. An empty host still hits the existing guard. Removing the public properties means I need to check the project for any callers that set them. A test should cover two things. A configured host and port reach the SftpClient constructor. An empty host still throws the same exception.